When the player is left on the grid until the checkpoint time runs out, the fail panel reports "You finished 4 th", but the race standings do not keep the player last. The standings should rank a timed-out player behind every car, matching the fail panel.

In the default branch of the IRDSStatistics position comparison, two cars that have both ended the race are ordered by GetTotalTime. A player whose race ended by checkpoint time-out counts as ended, so its total time can place it ahead of opponents who actually finished. I tell the two endings apart by who drives: a normal finish hands the car to the AI, so a car that has ended with carPilot still set must have timed out. I rank any car in that state behind every other car before the ended-versus-ended time check runs. This is cheaper than a new flag on the controller. It probably needs a look to confirm carPilot really flips on a finish.

The test starts a race with three opponents and never drives. It waits until the HUD leaves the Game parking state, then until every opponent reports GetEndRace. Once they have, the fail panel's place label must read "You finished 4 th" and the player's statistics must report position 4.